With inline script disabled, the shop's select control carries its onchange handler through to the page, but an onclick set on it is silently dropped. Both handlers should reach the form's nonce-tagged script as listeners, each wired once, with no inline onchange attribute left in the markup.

Today the select's pre-render only deals with _OnChange. When inline script is allowed it writes the onchange attribute. When it is disabled it calls SM.RegisterControlJSEvent, which lets the enclosing form emit a listener. The code states outright that OnClick is never written, so a select like Group, which has both an onchange and an onclick, loses its click handler under the strict script policy. The smallest fix follows the same pattern for _OnClick: write the attribute when inline script is allowed and register the event otherwise. I could fold both handlers into a general loop over attribute names, but with only two handlers the parallel branch stays clearer.

An empty handler must produce no listener at all, which is why the IsNullOrEmpty guard stays. The form test should collect the doEvent_ function names and expect exactly doEvent_onchange_Color, doEvent_onchange_Group and doEvent_onclick_Group, each once. It should also assert that no "onchange=" text is left in the page.